The type-ahead suggestions for departments break on certain input. If the user types characters that have special meaning in regular expressions, such as "(", "+" or "[", the suggestion lookup either fails with an error or highlights the wrong part of the text. Long suggestion items can also crash the list: when the match ends exactly at the display width, or sits near the end of the text, the trimmed text cannot be built. Typed text should be matched literally, and long items should be shortened to the column width without errors.

When building the display text for a suggestion, the code locates the typed prefix in resultItem with several regular expressions. It builds each one by pasting AutoTypeAheadWordSeparators, "\\S*" or both in front of the raw prefixText. The separators value goes in as regex syntax on purpose, for example as a character class, and the comment above says so. prefixText is different. It is whatever the user typed, so an unbalanced "(" makes the Regex constructor throw, and "." or "+" quietly change what matches, which sets matchIndex wrongly. I'll wrap prefixText in Regex.Escape at all three places that build a pattern: reg, reg1 and reggwords. I'll leave AutoTypeAheadWordSeparators unescaped, because escaping it would break its use as a class. An empty prefix still escapes to an empty string, so nothing changes there.

The truncation branches have a separate problem: they treat the second argument of Substring as an end index when it is a length. In the branch for matchIndex + prefixText.Length == columnLength, the code calls Substring(matchIndex - columnLength, matchIndex). There the start is matchIndex - columnLength, which equals -prefixText.Length and so is negative whenever the prefix is not empty, and the call throws. It also puts a "..." in front, even though the comment says this case should skip the ellipsis. The match already fits inside the first columnLength characters, so Substring(0, columnLength) is the right result.

In the near-the-end branch, Substring(resultItem.Length - columnLength, resultItem.Length) asks for more characters than remain. The length should be columnLength. Since this branch is only reached when resultItem.Length is greater than columnLength, the start index is positive and the call stays in range. I'll keep the leading "..." there, because that text is cut at the front.

Tests should cover a prefix containing regex metacharacters, such as "(" or "C++", and check that there is no exception and the match position is correct. They should also cover an item longer than columnLength where the match ends exactly at columnLength, which should give the first columnLength characters with no ellipsis. A third case should put the match near the end, which should give "..." followed by the last columnLength characters. The other branches should be checked to confirm their output does not change.